Calling ToTrackChunk or ToFile on a MIDI Recording through the RecordingUtilities wrapper does not work. The class's native method handles are declared but never given values, so every call reaches the native runtime with an empty handle. Both conversions should invoke the real native methods, so that recordings can be turned into track chunks and MIDI files.

RecordingUtilities declares two static readonly IntPtr handles, NativeMethodInfoPtr_ToTrackChunk_Public_Static_TrackChunk_Recording_0 and NativeMethodInfoPtr_ToFile_Public_Static_MidiFile_Recording_0, and nothing in the class assigns them. The wrapper methods probably pass these handles to the runtime invoke, so they would hand it a zero method pointer. The metadata tokens for these methods are unknown, so I can't resolve them by token. I'll add a static constructor that looks up the class in DryWetMidi.dll under Melanchall.DryWetMidi.Devices and runs its class init. It then finds each method with GetIl2CppMethod by name, return type and parameter type. The companion utility classes being fixed alongside this one use the same static-constructor form, so the wrappers stay consistent.

Neither name is overloaded here, and each takes a single Recording parameter, so the signature strings match exactly one method each. This class keeps IntPtr rather than nint, which is the same type, so the assignments compile unchanged. A test should call both wrappers on a small Recording and check that each returns a non-null TrackChunk or MidiFile and throws no exception. It should also check that both handles are non-zero once the class is initialised.